The item parameter table cannot answer the questions the game keeps asking of it. Looking up an item's price, its event-currency price, or its row by name throws NotImplementedException. So do listing items still gated by fishing level and checking whether an item is unlocked. This breaks the shop, orders and anything that gates items by level. These lookups should work from the table data. Ruby-priced items should be recognised as such. Rows that leave facility, material and decoration fields unset should read as "none" rather than as the first real value.

Right now every query method on ItemListParam throws NotImplementedException. That covers GetPrice, GetEventCurrencyPrice, GetParamByName, GetLockedItemsRequiredFishingLv and InnerClass.IsUnlocked. Any shop screen, order slot or unlock check that touches them fails. Other code is being filled in at the same time and leans on these answers. The order item slot, for example, reads a row's UnLockFishingLevel to choose a bait. So the table has to give real answers.

For GetPrice, the row holds both BuyMoney and Ruby. I treat a BuyMoney below zero as the marker for a ruby-priced item. I do the same when BuyMoney is zero and Ruby is positive. In both cases I return a PriceParam with the Ruby count and isRuby set. Otherwise it is a coin price. The zero case matters because some rows probably leave coins blank instead of writing -1. GetEventCurrencyPrice simply wraps the row's EventCurrency. Both index Param by the enum value, as the existing row layout implies.

GetParamByName is different. I search for the row whose ObjectName equals the item and return null when none matches. I don't index by enum here, because that would assume row order matches the enum, and the name lookup exists precisely to avoid that assumption. Callers must handle the null.

The fishing-level queries read FishingController.GetLevel(). GetLockedItemsRequiredFishingLv returns rows where IsRequiredFishingLevel is set and the current fishing level is strictly below UnLockFishingLevel. IsUnlocked first requires PlayerController.GetLevel() to be at least UnLockLevel. Then, only for rows that need it, the fishing level must be at least UnLockFishingLevel. The two comparisons mirror each other, so an item is never both "locked" and "unlocked" at the boundary. LINQ keeps both queries short, so I import System.Linq.

The field defaults need fixing too. FacilityId and NewFacilityId default to 0, but 0 is FEEDMILL, so a row with no facility would claim to be made there. They become -1. The four Material fields default to ItemList.NONE and DecoType defaults to DecoType.NONE, so unset entries read as empty. These defaults only affect rows created fresh. Serialized assets keep their stored values, so the table data probably still needs a look.

Tests should pin down several things. GetPrice should report ruby for BuyMoney -1 and for BuyMoney 0 with Ruby above 0, and coins otherwise. A row with both values at zero should be a coin price of zero. GetParamByName should return null for an absent item. IsUnlocked and the locked list should agree exactly at UnLockFishingLevel.